The tests cannot check what the final approval does when a collateral register card is in a state other than O or A. The application then leaves a message for the next page in the user's session, and the test host's fake HTTP context has no session to hold it. The test context needs a working session so that these tests can read the message.

The test host builds HttpContext.Current from a bare HttpRequest for default.aspx and a HttpResponse writing to TextWriter.Null. After that it only loads configuration, so HttpContext.Current.Session is null. The new final-approval test approves a folder whose card is in state "Z". It expects AproveAndMoveNext to throw, and it expects Session["FINALAPPROVALOFPROCEDURE_ERROR"] to hold "Karty zajištění je nutné aktualizovat.". With a null session, the application's write to the session probably fails. Even if it did not, the assertion could not read the message.

Rather than fake HttpSessionState some other way, I attach a real in-process session. SessionStateUtility.AddHttpSessionStateToContext takes an HttpSessionStateContainer with an empty SessionStateItemCollection, a 20-minute timeout, cookie mode and InProc, and it is not read-only. This happens right after the context is created, so every test starts with an empty session. The test then pins down three things: that the approval throws, the message text in the session, and that no KZ_LIMITDLUZNIK rows are written for the refused card.